The reference numbers shown for an order come out wrong. LosNr is read from the Vendor reference type, not the lot number. The import side stores the award number, lot number and running lot number under reference kinds of its own. Each field should read back exactly what was stored for it, so award and lot data shown for an order matches what was imported.

Right now this constructor fills VergabeNr from RefNrArten.VergabeNummer and LosNr from RefNrArten.Vendor. It fills LfdLosNr from RefNrArten.LosNr, and a comment calls out that mismatch. So LosNr shows whatever vendor reference the order carries, and LfdLosNr reads the lot-number slot. The import code that creates the order writes through SetReferenzNr with VergabeNummer, LosNummer and LosLfdNummer. Reader and writer agree only on VergabeNummer, so the stored lot values never land in the right field.

I want one naming per field on both sides: VergabeNr, LosNr and LfdLosNr, used in GetReferenzNr here and in SetReferenzNr in the import. I'd rather align both ends on the same kinds than patch only this reader, so a later rename can't split them again. The enum itself has to carry those members, and I should check that VergabeNr on the enum doesn't clash with any existing value or stored data. Any other callers of the old member names also need a look. A test should import an order with all three values set, each distinct, and assert that VergabeNr, LosNr and LfdLosNr each return their own value, with no vendor reference leaking in.